When a car's engine, suspension or brakes is worn or wrecked, the car's overall health comes out as a 0–1 fraction rather than a percentage. A half-worn engine reads 0.5 instead of 50, so health displays and checks are wrong. It should be reported as a percentage like the undamaged path.

In I76CarDamage.HealthPercent, when the weakest engine/suspension/brake fraction (parts) is below 0.9999 or something is destroyed, the method returns Mathf.Clamp(parts, 0, 100). The comment even admits the result is then between 0 and 1 and not a percentage. Every other caller treats HealthPercent as 0–100, so a damaged drivetrain makes a car look nearly dead. The cause is simply the missing scale. I'll multiply parts by 100 before the clamp and keep the clamp bounds. I won't rescale at callers, since the method name promises a percentage. The float.MaxValue sentinel still maps to 0, and I'll update the comment to say "as a percentage".

For a test, I'll spawn a player via the existing Play helper and take its combat world Damage. I'll halve the engine component's Health and assert HealthPercent is 50 to two decimals. This probably assumes the engine starts at full health and the other parts are intact.